The generated model classes call the data-access helpers in inconsistent ways. Some spell out `ErpWeb.Services.DTO`, others `ErpWeb.Services.MyCode.DTO`. In the currency model, every related-collection fetcher (donation requests, exchange rates, GL transactions, invoices and the rest) hard-codes the full namespace path. This clashes with how the other models now refer to DTO, and it makes the code fragile if that class's home changes. All these fetchers should refer to DTO the same short way as the rest of the models. They must behave exactly as before and send the same request strings.

Today each fetcher in this currency model, from DonationRequest through JobAdvancePayment, builds a request string and awaits a static method on `ErpWeb.Services.DTO`. It names that class by its full namespace. The string has the same shape each time. It starts with "UserID=@UserID|filter=CurrencyID_EQ_", then the model's EntryID, then the caller's join, then "|WebMode!join=". In most of these methods the join is first given a "filter=" prefix inside a guard. The comment on the first method says the currency restriction always comes first and the join can only add to it.

The problem is consistency, not behaviour. Across the models, the same DTO helpers are reached through at least two spellings: `ErpWeb.Services.DTO` here and in a few other models, and `ErpWeb.Services.MyCode.DTO` in the bore-hole model. The code being brought in alongside this work, such as the new static lookups for BailRequestProcessing, MedicalProfile, FilingRole and others, already calls plain `DTO.` from inside `ErpWeb.Services.Models`. Those lookups still call `ErpWeb.Services.MyCode.Utils.V` by its full name, so the scope of this work is only how DTO is named. Having one name that resolves the same way everywhere means any later move or rename of the DTO class touches one place, not dozens of call sites.

The code suggests two other options. I could leave these full names alone. That keeps two conventions alive, and any hard-coded path that stops resolving breaks the build. I could also switch everything to `ErpWeb.Services.MyCode.DTO` written out in full, but that hard-codes a different path and is still noisy. Relying on the short name from within the Models namespace matches what the other changed files do, so I am going with that. The only edit in this file is dropping the `ErpWeb.Services.` qualifier on each call. The request strings, the EntryID formatting and the join handling stay the same.

The risk is name resolution. From `ErpWeb.Services.Models`, a bare `DTO` has to bind to the class that actually provides DonationRequest, EmployeeBankAccount, EventsFare, ExchangeRate, FADisposals, Formq, GLTrans, IceCheck, IcePayment, InspectionTypeFees, Invoice, InvoiceRequest, InvoiceRequestQuotes, ItemShipment, JobAccountingTaxFees and JobAdvancePayment, all with these signatures. It should not bind to something else called DTO. I still need to check how `DTO` becomes visible here, whether through a using directive, an alias, or the class living in a parent namespace. I also need to check that no other type named DTO makes the reference ambiguous. If the `ErpWeb.Services.DTO` and `ErpWeb.Services.MyCode.DTO` spellings are meant to be the same class, that needs confirming too, because the bore-hole model is switching from one to the bare name just as this file is switching from the other.

Beyond this file, the other models that still write either full spelling probably need the same treatment. That includes the ones already being updated for Noncorporate, BillBoardBooking attachments, ChatUser and BoreHole, plus any I have not touched yet. I should search the project for both prefixes so no call site is left using a path that might stop resolving. Generators or templates that emit these fetchers would probably need updating as well, or the old form will come back on the next regeneration.

A test should pin down that each fetcher still sends exactly the same string. For EntryID 7 and an empty join, the string is "UserID=@UserID|filter=CurrencyID_EQ_7|WebMode!join=", as the comment says. A test should also pin down that each call still lands on the matching DTO method. Beyond that, the project has to compile with no ambiguous-reference errors for `DTO` in the Models namespace.